Each rule evaluation creates two cancellation token sources, a local one and a linked one, and never disposes either. The linked source stays registered on the agent-wide token, so long-running agents accumulate registrations and handles. Both should be released once each evaluation finishes.

Right now ruleEvalCancel is a plain CancellationTokenSource that the timeout loop uses to cancel one evaluation. linkedCancellationTokenSource comes from CreateLinkedTokenSource over that token and _environment.CancellationToken. Neither is disposed. The linked source registers a callback on the long-lived environment token, and that registration is only dropped on dispose. So every evaluation probably leaves a registration behind for as long as the agent runs, plus any timer or wait handle the sources created. The simplest fix is a using declaration on each. They are then disposed at the end of the enclosing scope, in reverse order, so the linked source goes first. That needs no extra nesting and no try/finally.

The catch is lifetime. Everything that uses these tokens, the timeout loop and the evaluation task, has to be done before the scope exits. I still need to check that nothing is fire-and-forget and that the timeout loop does not call Cancel after disposal, since that would throw ObjectDisposedException. A test should run many evaluations, including timed-out ones, and confirm that cancellation still works and nothing throws.